In the spectrum simulation settings, the two IR/Raman-style branches hardcode a wavenumber resolution of 1, while their width defaults and their eV and nm resolutions come from shared IR/Raman values. The cm⁻¹ resolution should come from the same shared source, so one place controls all three units and they cannot drift apart. A leftover redundant cast near the end-position calculation should also be tidied.

Both branches that set energyUnits to kWaveNumber take kDefaultWidth_cm, kDefaultWidth_eV, kDefaultWidth_Nm, kResolution_eV and kResolution_Nm from the kIRRamanDefaultWidth_* and kIRRamanResolution_* values. kResolution_cm is the exception and gets a literal 1. That literal is the inconsistency. If anyone tunes the IR/Raman resolution, the wavenumber value silently stays behind, and wavenumber is the default unit for these branches. I'll assign kIRRamanResolution_cm in both places to match its siblings. I still need to check that this constant exists next to the eV and nm ones, with the value the spectra are meant to use. If it isn't 1, the output grid spacing changes, and that should be deliberate. I won't fold the two branches together; that is a larger change.

While I'm in the file, I'll drop the (double) cast in end = absc, because absc is already taken from it.Current.Key. The clamp that follows is unchanged, so end still never falls below minEndPos. A test should check that both wavenumber branches report kResolution_cm equal to the shared constant. It should also check that when every peak lies below minEndPos, the end still comes out as minEndPos.